When a second character dialog opens in the same session, for example before a later level after an earlier dialog has finished, the textbox has no background gradient and the top and bottom panel gradients stay hidden. Every dialog should look the same as the first one, not only the first in a session.

Where LevelManager opens a dialog, it re-subscribes onConversationEvent, makes the Textbox visible and replaces the conversation with the Riko file for the requested type. The gradient behind the textbox is created once, in the textbox's Awake. When a dialog ends, its Cleanup destroys that gradient object, so Textbox.Gradient is dead from then on. The panel gradients are probably switched off at the same point, since the first-start test expects TopPanelGradient to be inactive once the dialog is done. A reused textbox therefore comes back bare on later dialogs.

I could change Cleanup to keep the gradient and only hide it, but Cleanup's handling of its other objects is probably intentional and still needs a look. The narrower fix is in the open path: if Textbox.Gradient is null, instantiate the "Prefabs/TextboxGradient" resource again, set its Canvas worldCamera to Camera.main, and activate TopPanelGradient and BottomPanelGradient. Unity's overloaded null check treats a destroyed object as null, so the check catches this case. On the first dialog the gradient from Awake still exists, so nothing is duplicated. A test should play two dialogs in a row and assert that the gradient and both panel gradients are active in the second one.